The leaderboard, shop and tooltip code in the platform UI is hard to read because of misleading and misspelled names. The public time-scope update method and several locals say "Score" where they mean "Scope", one popup transform is misspelled, and some variable names don't say what they hold. The shop tab check compares the category to a bare 0 instead of the named category. Display strings also carry casts that look redundant. I'd like this cleaned up so the names match their meaning, with no change to what players see or how the tabs and buttons behave.

The time-scope handling in this file misspells its own concept. The popup leaderboard context exposes a public `UpdateTimeScore(TimeScope)` that sets the scope on `SCgrid` and refreshes the Today/Week/AllTime highlighting. Both `updateTimeScope` methods, the nested one and the outer one, read `SCgrid.board.timeScope` into a local called `timeScore`. `OnLeaderboardRange` and `OnLeaderboardRange2` do the same with parsed sender names. Nothing is functionally wrong, but "score" is a different thing on a leaderboard screen, so the name is misleading. I'll rename the method to `UpdateTimeScope` and the locals to `timeScope`. Since the method is public, I need to search the project for other callers of `UpdateTimeScore`. The one I know of is `OnLeaderboardRange2`, which also gets its `newtimeScore` local renamed.

A few other names get the same treatment. The label created for the "__stringEntry__" row holds a message, not "added data", so `lbladddata` becomes `lblMessage`. In `OnLeaderboardOpen` the parsed row name is an index passed to `GetModelAt`, so `id` becomes `index`. It was easy to confuse with `lb.id`, which is used two lines later. `popuptTransform` in the store tooltip positioning is just a typo for `popupTransform`. The companion cleanup in other files follows the same idea: the achievement list layout parameter becomes `desc`, `obj`/`tobj` become `entry`/`desc`, and the test coroutines are renamed from `Corutine` to `Coroutine`.

The shop category check is the one spot where I'm changing an expression rather than a name. It currently reads `category == 0`, and a comment explains that category 0 means the item tab. Comparing against `ShopItem.Category.Item` says that directly and lets me drop the comment. An enum can't be declared so that it disagrees with the literal 0 without that showing at the declaration, so I still need to open the `ShopItem.Category` declaration and confirm `Item` is the zero value. If it isn't, this would change which tab opens by default, and that's not what I want. The `else if` against `ShopItem.Category.Coin` already uses the named form, so the result is consistent.

The `(string)` casts on `item.name`, `item.description` and `Platform.Info.appName`, and the one in `InventoryItemList`, look redundant. I'm assuming those members are already declared as strings. If any of them is typed as object, removing the cast will fail to compile rather than silently change behavior. The build settles this, but I'll still check the declarations so I'm not surprised.

I considered keeping a compatibility overload named `UpdateTimeScore` that forwards to the new name. The caller is UI glue in the enclosing `PlatformUI` class and it isn't part of a published API. A leftover alias would just keep the misspelling alive, so a clean rename is better. I'm also leaving the two separate `updateTimeScope` methods alone: one works on `UISprite` colors, the other on `UISlicedSprite.fillCenter`. Merging them is a separate job.

There's little new logic to test, so verification is mostly about confirming behavior didn't move. Opening the shop with no explicit category should land on the item tab, and the coin category should land on the money tab. Pressing Today/Week/AllTime in both the main and popup leaderboards should still highlight the right button and reload scores. Tapping a leaderboard row should open that board. Store tooltips on the right half should still mirror and shift left.